Disposing the RelayOptical object leaves its connection-monitoring thread running. It keeps firing OptoConnection events and touching device state after disposal, and it keeps the process busy. Disposal should stop all of the object's background work and release what it owns.

Right now the dispose path aborts only workerThread, the poll thread, and a comment notes that the connection thread is not aborted. Both threads loop forever, so workerThreadConnect keeps running after disposal. It can still raise connect and disconnect notifications to handlers that belong to a dead object. FormsCtrl is also never disposed. Adding a stop flag would mean changing both loops, so I'll follow the existing pattern and abort workerThreadConnect too when it is non-null. I'll dispose FormsCtrl only when disposing is true, because it is a managed object and the finalizer path should not touch it. ThreadFirstPass is static, so a second instance would inherit the first-pass state from an earlier one. Making it an instance field gives each object its own state.

A test should subscribe to OptoConnection, dispose the relay, and then flip the stubbed connection state. It should then assert that no further events arrive within a short wait.